Resolving the Word range for a stored range by its bookmark name is written inline where ranges are inserted. I want that lookup in one private place within the inserter, so every insertion path finds its range the same way and later changes to the lookup touch a single spot.

RangesInserter works with ICache(Of IStoredRange) items, increments an insertion counter through NinjectKernel, and copies content from a source Range to a destination Range in TryCopyPaste. The stored item carries a BookmarkName, and the Word Range it stands for is reached through the document's Bookmarks collection by that name. Rather than indexing document.Bookmarks wherever a range is needed, I add a small shared helper that takes the cached range and the Word Document and returns the bookmark's Range. Callers can then obtain the source range through it before calling TryCopyPaste. Which callers currently do the lookup inline still needs a look, and those spots should switch to the helper.

I keep it Private Shared, like TryCopyPaste, because it needs no instance state. The helper does not guard against a missing bookmark: if the name is absent, the Bookmarks indexer will probably throw, just as an inline lookup would. A test should pin down that, for a document containing the named bookmark, the returned range matches that bookmark's range.